The main window has no way to add mail sources from disk. The menu bar offers only export and the other existing item, and the tree's remove context menu is empty, so right-clicking a node offers nothing. I want an "Add Source" menu covering each disk source kind: EML, EMLX and MSG folders, a single MBOX file, an MBOX folder, and sets of loose EML, EMLX or MSG files gathered from a folder. Each choice should ask for the folder or file and put the source in the tree. A right-click "Remove" on the tree should let users take sources out again.

Today the form's initialisation builds menuStrip1 with only toolStripMenuItemExport and sToolStripMenuItem. cmsRemove is created and named, but it gets no items and no Opening handler, so it is an empty strip. treeView1 handles NodeMouseHover but not clicks. The tree can only be filled through paths outside this menu, and users have no control here for adding or dropping sources. The node builders already exist and branch on the Type string stored in each node's FolderIdGetSet tag, such as "EML Folder", "MBOX File" or "EML File". So the gap is mostly wiring. The form needs entry points into those builders and a way to remove what they produce.

For adding, I can declare eight separate menu item fields with eight click handlers, or one parent item whose drop-down entries each carry their kind in Tag. I prefer the second. A single addSourceToolStripMenuItem_Click can read the Tag and pass it straight on as the node Type. That keeps the menu and the type strings in one table, and the handler stays short: an OpenFileDialog for "MBOX File" and a FolderBrowserDialog for everything else. The drop-down label and the Tag differ on purpose for the loose-file kinds. "EML Files" reads well in the menu, but the node Type must be "EML File", because that is the string the preview and export code compares against. I build the entries in a loop inside the designer method. The visual designer will probably not round-trip a foreach. I accept that, and I mark it with a short comment saying each item's Tag is the node Type it adds.

Of the add-source items, only addSourceToolStripMenuItem becomes a field, since the child items never need to be reached by name. The form partial that holds the handler also has to supply funToAddSource. It runs the matching builder on a background thread, because the builders expect to run off the UI thread. It then invokes back to leave the empty-tree state, so panelMainLower shows and panelMainBack hides. Mono's dialogs return '/' separators while the rest of the code splits on '\\', so the chosen path is normalised before use.

For removal, cmsRemove gets a removeToolStripMenuItem with a Click handler, plus an Opening handler. The Opening handler can cancel the menu when the click did not land on a source node, so an empty or irrelevant menu never shows. A NodeMouseClick handler on treeView1 is also needed. A right-click in a WinForms TreeView does not select the node under the cursor, so without it Remove would act on whatever node was selected before. The handler names removeToolStripMenuItem_Click, cmsRemove_Opening and treeView1_NodeMouseClick must all exist in the form's partial class, or the designer code will not compile.

Edge cases follow. Adding the same folder twice must yield a distinct root name, such as "eml" and then "eml(1)". A folder with no files of the chosen kind should give a message and add nothing. An MBOX folder should list extensionless mailboxes and .mbox files but skip stray text files. Removal of several roots shares an index-tracking loop elsewhere. Its decrement should only apply when the removed root sits before the current position, and that needs a look as part of this work.

Tests should drive funToAddSource directly for every kind, waiting on the returned thread. They should check the root texts and order, nested folder names, each node's Type, RootID and Path, and the file list of a loose-file source. They should also confirm that the panels switch out of the empty state. A second test should check nodes, confirm the ancestors are marked, then remove the checked sources and verify that exactly those roots disappear.